Two screens give wrong answers when the user runs them logged, through the batch engine. On the area screen, a box from 52–53N and 4–5E with geodetic legs on GRS80 comes back as 12272.295 km² instead of 7556.566 km², so the corner coordinates are being misread. On the Gauss-Krüger screen, a geographic-to-GK conversion with the zone in the easting shows the zone number twice. Logged and unlogged runs should give the same figures, and a logged run should leave the screen's module identity unchanged afterwards.

On the area screen, `AreaPointsToArray` returns a flat list in `[lat, lon, leg]` order. `BP2_Feature` walks that list three values at a time and takes each triple as the point with `Points.GetRange(i, 3)`. The point feature it builds wants longitude first, so every corner reaches the batch with latitude and longitude swapped. The batch then measures a different polygon. That is where the 12272.295 km² comes from instead of the 7556.566 km² (Karney) for the 52–53N, 4–5E box with geodetic legs on GRS80.

I could reorder what `AreaPointsToArray` returns. But it is public on `vdGCArea`, and other callers probably depend on its order, so I will not touch it. The swap belongs where the array becomes a feature. I will build `thisPoint` as `[Points[i+1], Points[i], Points[i+2]]`. The third value still has to be the leg marker, because the very next line tests `thisPoint[2] == 10` to decide whether the line definition marks a line end. Only the first two values swap; the leg stays in place.

The Gauss-Krüger screen has a different fault in the code that reads the result back. When `zoneCMInfo.ZoneInRechtswert` is set, the screen adds `ZoneNumber * 1000000` to the easting before storing it in `DestinationXYZPoint`. A logged GeoToGK run (trxCode 3050) already sends the zone to the batch as `ZoneInRechts`, and the batch puts the zone in front of the easting itself. So the screen adds it a second time. The batch is the right place for that prefix, since it is what the request asks for, so I will drop the screen's addition and show the value as it comes back.

The code that builds the batch also assigns `Module.Id` to 305, 306, 3050 or 3060, depending on the action, just to choose the transformation code. Those assignments change the module object for good, so after one logged run the screen probably identifies as a different module. I will take a local `trxCode` that starts at `Module.Id`, set it in each branch instead, and pass it to the batch wherever `Module.Id` was read further down. I still need to find and check every one of those later uses.

I will pin both fixes with tests that follow each screen's own path through the real batch. For the area, I load the four corners into a `vdGCArea` with `LineType` set to "Geodetic" and take `AreaPointsToArray`. For each corner I build a `[lon, lat, 0]` point plus the line definition from the leg flag, the way the corrected `BP2_Feature` will. I run batch 601 with a longlat GRS80 CRS in km², read the area back the way `SetBatchResult` does, and expect 7556.566 to three decimals.

For Gauss-Krüger, I use DHDN at 9.2E 50.5N in zone 3, with central meridian 9, a false easting of 500000, scale 1 and the zone in the easting. The source CRS is longlat and the target is tmerc with `GKProjectionParamsForCRS`, and both datums come from the repository definition of DHDN. I run batch 3050 with `ZoneInRechts` 3 and expect 3514188.152, 5595909.267 (EPSG:31467). A 3 at the front of the easting, exactly once, is the check. To build these CRSs cleanly I will add a small helper that takes the datum element from `CRSPCTrans`, and another that pulls out the first result feature and fails with the batch error if there is one.